When a cashier returns part of a cash sale at the front office, through the payment screen's returns button and the return password, the returned value is not taken off the close-cash drawer total. The day's Z report also does not show a nonzero return value. The drawer count and the Z report should both reflect cash returns, so the cash expected at close matches what is actually in the drawer.

Today the `SalesReportMaker.dtAllCostAndTotalValueOfReturnProduct` wrapper forwards its dates, times, cashier, tax and filter arguments to the data access method of the same name. It does not pass a company or branch. Because of this, the returns total that the close cash and the Z report read probably comes back empty or wrong for the current company and branch. I'll change the wrapper to also pass `PrintCrystalReport.r_CompID` and `PrintCrystalReport.r_BranchID`, so the query is scoped the same way the other report queries probably are. This means the data access signature has to accept those two extra arguments, and that still needs a look. I'm not adding them as new parameters on the wrapper, because all its callers would then have to supply them.

On the front-office side, `GetCashBox` creates a fresh `frmReceiptCash` and returns only the number. The close then saves its own `CashInvoice` and `RetSal` values, which are not the ones this count read. I'll make those two fields `Friend` on `frmReceiptCash` and copy them back after the count, so the saved close matches the count. The test should sell an item priced 4.5 and return it via `btn_ReturnsProduct` with the password. It should then check that the cash box drops by exactly 4.5 and that the Z report prints a nonzero `lblTotalReturnValue`. Finally it should reset the return password so later tests are not affected.